The view code uses a canvas-style drawing API: begin a path, move to a point, add lines to it, close it, then stroke it with a brush. The graphics backends don't support that yet, so those views can't build and draw polylines or outlines. Both the SVG backend and the native backend need to support this.

The SVG graphics class already keeps a pendingPathCommands list, and it has a Stroke(Pen) that draws the current path. There is no lower-case, canvas-style way to build that path, and the drawing interface is about to declare beginPath, moveTo, lineTo, closePath and stroke(Brush). So each implementation has to provide them. For SVG, the simplest mapping is to clear the pending list on beginPath and append "M x y", "L x y" and "Z" commands, formatted with the existing n() helper so the numbers match the rest of the output. The native backend forwards the same calls to NativeGraphics.

For stroke(Brush), I build a one-unit-wide Pen and reuse Stroke(Pen) rather than duplicating the emitting logic. A Pen needs a colour, so a SolidBrush gives its Color. Any other brush falls back to colors.Black, which is a lossy but predictable default. A test should check that beginPath discards earlier commands, and that a move/line/close sequence strokes the expected path. It should also check what happens with a non-solid brush.